Several kernel calls report failures and results in ways callers cannot rely on. ChangeUserSettings and CreateUserGroup set wynik only for SQL error 15023. Any other SQL error leaves wynik as the caller passed it in, so a failure can look like success. CreateSequence should report a length that is not a number as -100 with a message, like its other errors. IsLinkSprOpen should succeed with wynik 0 and an empty status text when a document is in no closed case. After UpdateCaseinfo1 renames a case, a second rename with the same stamp array should also succeed. These behaviours need regression tests.

Today the SqlException handler in ChangeUserSettings, and the one its comment ties to it, sets desc but sets wynik only when ex.Number is 15023, mapping it to -15023. Any other SQL error leaves wynik untouched. I am adding an else branch that sets wynik to -100, so 15023 stays distinguishable and every other SQL error reads as the generic failure. In the tests I set wynik to 0 before each call so that a -100 afterwards can only come from the call. Creating the group "Geodeci" and changing jkowalski's settings with id 5 are probably cases the test database rejects with an error other than 15023. That still needs a check against the fixture.

The other behaviours belong in the same test pass. For CreateSequence, a length of "2a" should end up as wynik -100 with a non-empty desc. A conversion failure probably escapes the call today or is reported differently, so the parsing has to sit where the call's own error handling covers it. For IsLinkSprOpen on document 1001, which is in no closed case, the status column is probably NULL. The call should succeed with wynik 0 and blad "". I start blad at "x" so the test shows it really gets overwritten and the NULL does not break the call.

For UpdateCaseinfo1 I read TStamp for case 3001 once and pass the same byte array to two renames in a row. The second rename can only pass the concurrency check if the first one wrote the new row version back into that array. The array is passed by value, so the new version has to be copied into its contents. The second rename also restores the original name, which leaves the fixture as it was for later tests.